The friend-relation code no longer builds against the current relationship enum. This screen, which shows a youtuber's relation label, status icon and available actions, still uses the old Spanish member names of FriendData.EFriendRelation. Other scripts use several other enum names for the same idea. The screen should use the one relationship enum that now exists, with its English member names. The label, the icon and the action filtering for dating partners should behave as before. Until this is fixed, the project does not compile and the relation panel cannot be used.

Right now the panel reads the FriendData entry for the youtuber and passes the relation value to hoverRelations. It picks a locale key, with a sex suffix only for Colega and Ligue. It hides every imgsFriendStatus entry and then turns one back on through a chain of comparisons against Amigo, Conocidos, Mejormigo, Colega, Ligue, Ni_liados, Odiados, Pareja and Casado. Later, while listing actions, it skips InviteParty and Chat when the relation is Pareja. The enum members behind these names have been renamed, so each comparison points at something that is gone.

My fix is to keep every condition and index exactly as it is and only change the names. Colega becomes Colaborator, Ligue becomes More_than_friends, Conocidos becomes Someone, Ni_liados becomes Unknown, Odiados becomes Hater, Pareja becomes Dating and Casado becomes Married. I considered reworking the icon chain into a table keyed by relation. That is out of scope here. A plain rename keeps the behaviour easy to compare with the old code and matches how the related scripts are being updated: TPlayer, the break, collaboration and date states, UIMobileFriendBox and UIBoxRelacioStatus all move onto FriendData.EFriendRelation.

One mapping needs real care. Both Amigo and Mejormigo end up pointing at Friend. The chain then tests Friend twice, so the Friend branch always lights imgsFriendStatus[1], and the later branch that lit index 4 for a best friend can never run. That is a change in what the player sees. It needs a look against the enum definition to see whether a separate best-friend member exists and should be used there. The break-relation and ask-date states also changed their Best checks to Friend, so the same question applies to them. Married still lights index 6, the same slot as More_than_friends, which matches the previous code.

The label lookup builds its key from the enum's ToString(). Renaming the members therefore changes the literal keys requested from LocaleManager, for example "Colaborator_" plus the sex instead of "Colega_" plus the sex. The locale tables probably need matching entries, or the labels will come out as missing keys. Saved relations are stored as numbers and cast to the enum, so the renamed members must keep the same numeric values. Otherwise existing friends would show the wrong relation. Both points need checking in the enum and the locale data rather than assuming.

A test should fix the mapping from each relation to its icon index, with Friend leading to index 1, Someone to 2, Hater to 3, Colaborator to 5, More_than_friends and Married to 6, Unknown to 0 and Dating to 7. It should also check that exactly one icon is active afterwards. It should check that only Colaborator and More_than_friends request a sex-suffixed locale key. Finally, it should check that a Dating friend does not get InviteParty or Chat, while other relations still get them, subject to the intruder rule.